Saving an empty int dictionary through SetIntDictionary writes nothing. Whatever was stored under that name earlier stays in place and comes back when it is read, so a cleared dictionary looks unchanged after reload. An empty dictionary should read back as empty.

Right now SetIntDictionary only acts when dictionary.Count > 0. In that case it flattens the keys and values into an int array twice the dictionary's size and passes it to SetIntArray. For an empty dictionary it does nothing, and the comment admits the old value survives. Clearing a dictionary and saving it is therefore silently lost. Writing a zero-length array through SetIntArray could be one fix, but I'm not sure how that path handles empty arrays. Deleting the key is more direct, and reading a missing key probably already gives back an empty dictionary, which still needs checking.

I'll delete the key only when mode is Mode.LocalPlayerPrefs, using PlayerPrefs.DeleteKey. The other modes probably keep their data in a per-session structure, which I still need to look at. I'll also update the comment. A test should store a non-empty dictionary, save an empty one under the same name, and check that it reads back empty in local PlayerPrefs mode.